The marketing contact search leaves out guests who are the main contact on a reservation but are not also listed among that reservation's additional contacts. Those guests either vanish from the results or show fewer visits than they really had. This makes marketing lists incomplete and undercounts repeat visitors. The search should count a reservation toward a contact whether the contact is its primary contact or one of its linked contacts, and still count each reservation only once.

Right now the query reaches reservations only through SxReservationContacts: it inner-joins that link table on ContactID and then joins SdReservations on ReservationID, filtered by lStays. A reservation whose primary contact sits in SdReservations.ContactID is therefore invisible for that contact unless the same contact also has a row in the link table. That is the cause. Because the joins are inner joins, such a contact drops out of the result entirely, or the HAVING COUNT(DISTINCT R.ReservationID) test against Math.Max(1, MinNumberOfVisits) runs on too low a number.

I will join SdReservations straight to the contact with one condition: R.ContactID = C.ContactID, or R.ReservationID appears in a subquery over SxReservationContacts for that contact. The lStays filter stays ANDed onto that join. I prefer this to a UNION or to two LEFT JOINs, because each reservation yields at most one row per contact, and the existing GROUP BY, MAX aggregates and COUNT(DISTINCT) keep working without further change. A contact who is both primary and linked on the same reservation still counts once. The OR with IN may cost some speed on large data, which is worth watching. A test should cover a contact who is only primary, only linked, and both on one reservation, and should check that the visit counts and the minimum-visits cutoff come out right.